Several receipt managers each convert a line's remaining planned quantity into the scanned unit with their own copy of the same two-step conversion. The cap on how much a scan may add should use the product's shared unit conversion everywhere, so results stay consistent across documents.

Today this manager computes kalanMiktar as the row's PlanlamaMiktari minus Miktar, floored at zero. When that is positive, bilgiler.BirimId is set and the row's BirimId differs from it, the code fetches the row unit's multiplier with MalzemeBirimCarpaniBul and calls AnaBirimMiktariniHesapla, then fetches the target unit's multiplier and calls AltBirimMiktariniHesapla. The same hand-rolled chain appears in the sales-return, purchase-return, goods-issue, preparation and loading managers, in both directions. Any difference in rounding or multiplier lookup would make the caps drift apart.

I plan to route the conversion through _firmContext.Services.Birim.BirimMiktariHesapla. It takes the product, the quantity, the source unit and the target unit, and the row's unit goes in as the source. I also drop the "units differ" check. That only holds if the helper returns the quantity unchanged when both units match, which I still need to confirm. When BirimId is null or zero, no conversion runs, as before. A test should check three cases. A row in a larger unit scanned in a smaller one should be capped at the converted remainder. Matching units should leave the remainder unchanged. A missing unit should skip conversion.